The shop's prompt for buying character slots shows only the bare localization key, "MSG_QUESTION_BUY_CHARACTERSLOT", instead of a real question with the price and the number of slots added. Players need those to decide. Separately, after a deck purchase the arena deck list stays stale until something else refreshes it.

In UIMenuShop, the character-inventory purchase passes the raw key "MSG_QUESTION_BUY_CHARACTERSLOT" as the message to MessageBoxHelper.ShowMessageBoxKey_TwoButton. The player sees neither the cost nor how many slots they get. I already have nPrice in that method, and the slot count comes from the server's game extra info under "etc"/"addCharacterSlotCount". So I'll look up the localized text myself and fill it with string.Format, the same way the buy-deck alert already calls Localization.instance.Get. I'm assuming the localized string has placeholders {0} and {1} in that order, so that needs checking in the localization data.

After a deck purchase, the shop broadcasts "OnBuildLobbyDeckList" but nothing arena-related. UIMainMenu is starting to broadcast "OnRefreshArenaDeckList" when the deck index changes, so I'll send that same event here with DONT_REQUIRE_LISTENER, in case no arena view is open. A test should check that the slot prompt shows the formatted price and count, not the key.